The beast's player-scanning loop repeats the same stop-chasing condition in three branches: the check that decides whether a player lets the beast drop its chase and go back to wandering. Any future tweak has to be made in three places, and they can easily drift apart. The condition should live in one place, and the beast's behaviour must stay exactly the same.

Right now, inside the coroutine that steps through `playerPos`, three separate `else if`/`if` branches test `!path && (!chase || !target || playerPos[i].transform == target)`. When that test is true, the branch clears `chase`, sets the "Run" animator bool to false and calls `Path()`. The comment above the third copy explains the rule. The `path` flag keeps a new wander coroutine from starting for every out-of-range player on each step. While the beast is chasing, only its target, or the loss of that target, can end the chase. Keeping three copies of that rule in sync is the real risk.

I'll pull the expression into a small private method, `EndsChase(Transform player)`, that returns exactly the same boolean, and call it from all three branches. The bodies of the branches stay as they are. I'm only extracting the predicate, not the whole branch, because the branches differ in surrounding control flow. The reset logic is short and clear enough to leave in place. The method reads `path`, `chase` and `target` when it is called, so their evaluation order and timing don't change, though `playerPos[i].transform` is now read first, as the argument. The `!target` check keeps working with Unity's destroyed-object null semantics. A test should confirm that chase ends only for the current target, or when there is no chase or target, and never while `path` is set.